The match-status converters all compare the status against bare numbers such as 1, 2 and 3. That makes it hard to see which code means which match state, and the converters could drift apart. Each check should name the state it means, and the converters should keep behaving as they do now.

This converter turns the status code into a background resource. Codes 1 and 2 give "res:bg_green_radius_10dp" and code 3 gives "res:bg_blue_radius_10dp". The comment says it uses the same code groups as StatusDescColorConverter, but the only link between them is the literal numbers. The description, visibility and text-colour converters make the same kinds of checks. I want every one of them to compare against the StatusJogo enum in EnglishFootball.Core.Model.Enumerators. FirstHalf, SecondHalf and Break stand in for 1, 2 and 3, and the others also use Finalized and NotStarted. Each needs a using for that namespace and an (int) cast, because the converters take an int value.

Before I rely on the casts, I still need to check that those enum members really have the values 1, 2 and 3 here, and 4 and 0 where Finalized and NotStarted are used. Otherwise the mapping changes without anyone noticing. Anything outside these checks should still fall through to the existing branches below, which I am not touching. A test should pin codes 1 and 2 to the green resource and code 3 to the blue one. It should also check that another code, such as 0, still falls through past both branches. Matching tests should cover the other converters.